Whatever the command line asks for, such as installing only the driver, the setup wizard always does a full installation. When the command line picks a mode, the wizard should run that mode. It should fall back to the full installation only when no mode was given.

ProgressViewModel sets Router.SetupConfig.SetupMode to SetupMode.FullInstallation just before it calls setupModel.RunSetup. That overwrites any mode set earlier from the command line. So a wizard started for drivers only still installs the app packages as well. The fix is to assign FullInstallation only when the mode is still SetupMode.NotSet, and to leave any other value alone. I could instead move the default to wherever the command line is parsed. But the wizard path is the one that needs a concrete mode, and a NotSet check here keeps the default local without touching the parser. The telemetry step still runs only after a successful result with consent, as before. The class summary also needs updating so it says the chosen mode is run.

A test should start the wizard with SetupMode.InstallDrivers, accept the EULA and install. It should then check three things: the wizard ends on the finish step, the driver (solidnvm.inf) is in the driver store, and no packages are installed. Existing tests that pass no mode probably still get the full installation through the NotSet default.